Clicking one of the symbol buttons on a formula form (less-than, plus, and similar) can crash the app when the formula text box has leading or trailing spaces and the caret sits past the end of the trimmed text. The button should insert its symbol at the caret without throwing, appending at the end when the caret is beyond the trimmed text. This affects every similar form.

In btn_LessThan_Click and btn_Plus_Click the handler reads SelectionStart from txt_FM_EXPRESSION or txt_FM_TEXT. It then rebuilds the text from Text.Trim(), taking Substring(0, startPosition) and Substring(startPosition, Lenth - startPosition). SelectionStart counts positions in the untrimmed text, and Lenth is the trimmed length. When trailing whitespace exists and the caret is inside or after it, startPosition is larger than Lenth, so Substring throws ArgumentOutOfRangeException. Leading whitespace also shifts the insert point, and with the caret near the end it can push startPosition past Lenth and throw as well.

The smallest fix is to clamp the start index with Math.Min against the trimmed length. The symbol then goes at the end of the trimmed text. I could stop trimming, but that changes what gets stored, so I leave it. The same copy-pasted handler shape exists in other form files under different variable names, so each copy gets the same clamp. A test should put trailing spaces in the box, set SelectionStart to the full untrimmed length, click the button, and expect the trimmed text with the symbol appended and no exception.